The lobby setup wires a comGetInApp into GoogleAdsMng, then looks it up twice more by type to set its price labels and to return it. It should hold onto the one it created, so the returned component is plainly the one GoogleAdsMng uses.

Right now the setup adds GoogleAdsMng and comGetInApp to the same "GoogleAdsMng" object and assigns the new comGetInApp to getInApp. It then calls ads.GetComponent<comGetInApp>() twice: once to give arLabelPrice an empty UILabel array, and once for the return value. Each call is a search by type that returns the first match. It only finds the right instance because nothing else adds a comGetInApp there. I should still check whether RequestLocalizePriceInApp, or anything else set up here, could add one. The intent, "the component I just wired in", is only implied.

I'll capture the chained assignment into a local comGetInApp and use that for arLabelPrice and for the return. This needs getInApp to be declared as comGetInApp, which it probably is. If it is a base type, the assignment's value would need a cast. Nothing else should change. A test should check that the returned component is the same instance as GoogleAdsMng.getInApp and that its arLabelPrice is empty.